When someone picks employees for a calculation's payroll transfer, the selection list cannot be narrowed to the employees that calculation actually holds results for. So people with no results can be picked. The list should offer only the employees the calculation covers, and any other conditions the screen needs.

Right now the only employee filter in Objetos is FuncionarioFiltro, and it carries just a fixed array of Ids. The selection control has nothing it can evaluate employee by employee. It cannot say "only those in calculo.FuncionariosApuracao", and it cannot combine that with something like the Calculo's admission/dismissal predicate. I'll add a separate filter type rather than grow FuncionarioFiltro, since Ids is read-only and other callers probably depend on its shape. The new type holds a list of Func<Funcionario, bool> rules, and Aceita accepts an employee only when every rule passes. With no rules added, All returns true, so everyone is accepted.

CriaFiltroApuracaoLORLATRA adds the rule "Id is in FuncionariosApuracao". I'm not sure what the suffix stands for. If FuncionariosApuracao is null, the rule will throw, so the caller needs a look to be sure it is set. On the control side, a Mostra overload loads FuncionarioBiz.Busca() through Aceita. A test should integrate chosen employees (2, 3, 5) and check that only they get programmed events.